A client sometimes sees its own chat message echoed back from the broker as if another user sent it. If the echo comes in before the send code has recorded the message's ID, the listener's skip check misses it. The client's own messages should never be displayed back to it.

Right now the send path calls producer.Send and only afterwards stores message.NMSMessageId in this.messageId. The listener compares receiveStr.NMSMessageId against messageId, and it delivers only when messageId is not empty and the IDs differ. The consumer probably runs on another thread. That means the echo can arrive between Send returning and the assignment. At that moment messageId still holds the previous ID, so the echo is treated as someone else's message. To close the gap, I make Send and the ID store atomic with respect to the check, using a single lock on this. The listener then takes and releases the same lock just before it compares.

An alternative is to set messageId before sending. But NMSMessageId is probably assigned by Send itself, so it is not known beforehand, and that is why I use the lock. One edge case remains: the listener can still block briefly while a send is in flight. A test should deliver the echo immediately and assert that it is skipped.